The project round-trip test never checks that a folder's read-only state survives saving and reopening through NHibernate. A regression that drops this flag on reopen would go unnoticed. The test should cover it, so a folder marked read-only is still read-only after reopening.

Today SavedProjectOpensUnchanged builds a project holding a "measurements" folder with a "levels" time series, plus other items. It saves the project, reopens it, and checks item names, the folder's parent, and the time series values and units. The folder is created with default settings, so its ReadOnly property is never exercised. If the mapping for Folder lost that property, the test would still pass.

The cheapest way to close that gap is to extend this round-trip test rather than write a separate one. I set ReadOnly = true in the folder's initializer, then assert openedFolder.ReadOnly after reopening. The value has to be true: the default is probably false, so a false value would not show whether the property is persisted at all. This assumes the Folder mapping already stores ReadOnly. If the new assertion fails, the mapping still needs a look, though I expect no other code to change. The test should pin down that the flag comes back true on the reopened folder.